Loading StageScene again while the kept GameManager is alive breaks things. The scene's new duplicate manager is destroyed, but it still interferes with the kept one and can clear GameManager.Instance. Reloading a scene should leave the kept manager, its Instance and its input state untouched.

Today Awake calls Destroy(gameObject) on a duplicate and then keeps going. Destroy is deferred to the end of the frame, so the duplicate still builds its own PlayerControlActions and probably also switches game state and subscribes to events, as the doc comment implies. When it is finally destroyed, OnDestroy disposes the duplicate's inputActions and sets Instance to null unconditionally. That clears the singleton the kept manager still relies on. The duplicate's state switch may also leave the kept manager's input maps in the wrong state.

I will return right after Destroy, so a duplicate does nothing else. OnDestroy will only dispose inputActions and clear Instance when Instance == this. A plain null check on inputActions would avoid the exception but would still wipe the singleton. The guard also matters because a duplicate now never creates inputActions. Listeners elsewhere, such as TimelineManager and CharacterMoveConfirm, should unsubscribe in OnDisable so reloaded objects don't stack handlers. I still need to check the remaining ones. A test should reload StageScene and assert that Instance is the same manager and that its UI action map is still enabled.